The password view's `Finished`, `DefaultUsername` and `ExcludedPasswords` properties can be assigned but never read back. Whatever hosts or navigates to this view cannot inspect the values it was given. These properties should be readable as well as writable.

The view class in the `MitaVik.Mobile.PasswordSafe.Views` namespace exposes three set-only properties. They write into the private fields `_finished`, `_defaultUsername` and `_excludedPasswords`. Nothing outside the class can read them. Set-only properties are also awkward for data binding and for any code that wants to await the `TaskCompletionSource<UserAction>` after handing it in. The simplest fix is to give each property a getter that returns its existing backing field. I'll keep the fields rather than switch to auto-properties, because other members of the class probably still use `_finished` and friends directly, and that part of the file needs a look before touching anything.

Adding getters changes no setter behaviour. Nothing else has to change for this to compile. A test should set each property and check that it reads back the same instance, including null for `DefaultUsername` and an empty collection for `ExcludedPasswords`.